The height of the bottom panel in the main window is not remembered correctly between sessions. The saved value is read from, and restored to, the wrong element. The bottom area should come back at the size the user left it, the same way the window's position and size already do.

When the page is saved, the code stores the main window's Left, Top, Width and Height in Configuration.Instance. Along with them it stores BottomGridHeight, but it takes that value from sessionEnabled.Height. The restore path does the reverse and writes BottomGridHeight back onto sessionEnabled.Height. From its name, sessionEnabled is probably a toggle or indicator rather than the resizable bottom grid. If so, what is persisted is not the height the user dragged the bottom area to, and restoring it sets that control's size instead of the grid's.

The fix is to use bottomGrid.Height on both the save side and the restore side, so the two stay symmetric. I should check how bottomGrid gets its size. If a splitter drives it through a row definition, its Height property might not change when the user drags, and that would need a separate look. A test should confirm that a changed bottomGrid height survives a save followed by a restore, and that sessionEnabled is left untouched.